With auto length on, loading a very wide or tall picture can crash the app. The computed strip length falls outside the length control's allowed range, so setting its value throws. Such pictures should get the nearest allowed length, usually the longest strip, and load normally.

When autoCheckBox is checked, every place that sizes the strip to the picture computes tapeData.length from the width times the picture's aspect ratio. That includes the load path and each orientation branch. The result goes straight into lengthNumeric.Value. NumericUpDown throws ArgumentOutOfRangeException when Value is outside Minimum..Maximum, and the existing comment already admits that a very wide or tall picture fails there. I could raise Maximum or catch the exception, but catching leaves tapeData.length out of step with the control. Instead I'll clamp tapeData.length itself between Minimum and Maximum before assigning Value. That way the stored length, the page rectangle built from it, and the control all agree. The clamp goes in the load path and in all four orientation branches that compute a length, and the old warning comment gets rewritten.

The test extends the picture-load scenario. It already checks that a 300×100 picture gives 45. Next it loads a 3000×100 picture, which would far exceed the limit. The test should pin that both lengthNumeric.Value and tapeData.length equal 285, which is presumably the control's Maximum. It should also check that the sheet is still drawn, with a reddish pixel near the start, so the picture really loaded.